The method that maps a .NET value to an ADODB.DataTypeEnum has type checks that test the same type twice, for example "pValue is Int32 || pValue is Int32". This happens for Int16, UInt16, Int32, UInt32, Int64, UInt64, Decimal and Double. The duplication is noise, probably triggers analyzer warnings, and suggests a missing type. The checks should be cleaned up without changing which ADO type each value maps to.

In this chain of else-if branches, several conditions OR a type test with an identical copy of itself. Examples are "pValue is Int16 || pValue is Int16" and "pValue is Double || pValue is Double". The second operand can never change the result, so behaviour is already right: Int16 maps to adSmallInt, UInt64 to adUnsignedBigInt, Decimal to adDecimal, Double to adDouble, and so on. The pattern looks like copy-paste that was meant to pair each type with another, such as a C# alias or a nullable form. Pairing with an alias would be pointless, since Int32 and int are the same type. A boxed nullable arrives as its underlying type or as null, so adding nullable checks would also gain nothing.

So I'll reduce each condition to a single type test and leave the branch order and return values alone. The adUnsignedTinyInt and adSingle branches above and between these already use a single check and stay as they are. No other code needs changing. A simple test should pass one boxed value of each covered type and assert the returned enum. It should also check that a value of one integer width never falls into a neighbouring branch.